In the stock query view models, the HandleShortcut overrides track whether a key was consumed in a local variable called `flag`. The name says nothing about what it means. Whoever reads the method has to trace every branch to learn that it means "this shortcut was handled and should not go further". The two sibling view models share this pattern, and both should name the local for what it records. Readers should then see the handled/unhandled contract at a glance. Behaviour must not change: every shortcut ends up with exactly the same return value as it does today.

Both HandleShortcut overrides follow the same shape. A boolean starts false. The switch on shortcut.Key sets it to true for refresh, for the focus-grid keys, for the publish-only keys (EXPORT here, SHORTCUT_SHUJXJYCX_CHOICE in the sibling), and for the cancel and sell-all keys only when the current panel is the right plugin type. The default branch assigns whatever base.HandleShortcut returns. That boolean is the method's result, and it tells the caller whether the shortcut was consumed. Calling it `flag` hides that. The comments already talk about keys being "handled" or "unhandled", so the code and the comments do not match.

The fix is a plain rename to `handled` in both view models, including the places where the comments mention the variable by name. One such comment explains that cancel shortcuts "fall out with flag false"; it has to say `handled` or it goes stale. I considered restructuring the method to return early from each case. That would drop the variable altogether, but it changes control flow around the awaited refresh and around the conditional branches, and it makes the two files harder to compare with each other. A rename keeps the edit mechanical and easy to review.

Some edge cases need checking. The conditional branches must still leave the value false when the current panel is not an IQueryEntrustPlugin, or not an IQueryPositionPlugin for SHORTCUT_POSITION_TO_SELL. Those keys still do not go to the base handler. The default branch must still take its value straight from base.HandleShortcut. In the refresh case, a null refresh task is skipped and the key still counts as handled. None of this should move. I also need to catch every occurrence, so the method compiles and no comment still refers to `flag`.

Any existing tests around shortcut handling should pass unchanged. If there are none, a test is worth adding. It should check that a refresh key returns true, that a cancel key returns false when a non-entrust panel is current and true when an entrust panel is current, and that an unlisted key returns whatever the base returns. Those are the return values the rename must preserve.